When a file is dropped onto a network row in the client window, the wrong wireless network is sometimes picked. The network list can be in a different order from the rows on screen. The dropped row's network should be the one used for the gateway address and the SSID.

Right now the drop handler takes the current result of GetAvailableNetworkList(0) on the interface. It then indexes that array with dropRowIndex, the row CopyFileOperation stored. That only works if the list comes back in the same order as the rows in _WirelessLanCollection. The order can differ between calls, so a row can be paired with some other network. The wrong network then feeds _targetSelectedSsid, and it flows into the rest of the transfer. If the list is shorter, the index can simply fall off the end.

I'd rather match by identity than trust the position. So I look up the entry whose SSID, through ConvertToString_SSID, equals the row's serviceSetId. Using First means a network that has vanished, or has a differently encoded name, throws instead of silently picking a neighbour. Whether that exception is handled here still needs a look. Duplicate SSIDs resolve to the first match, which is acceptable since only the SSID is used afterwards. The comment on InterfaceService.GetWifiInfo must now say rows are found by SSID, not by index. A test should pin down that a reordered available-network list still yields the row's own SSID.